In GameProductionManager, the local variable that sets the title sprite from the course length is named weatherSprite, although it has nothing to do with weather. The name misleads anyone reading the title-setup code. It should be renamed to reflect that it shows course distance, with no change in behaviour.

Inside this branch of the title setup loop, the code skips FlagHunt cups. It then takes the tk2dSprite from TitleStrAnimation[i] and picks "title_2" for a Short course or "title_5" for a Long one, based on mData.courseLength. The local holding that sprite is called weatherSprite. That is probably copied from a nearby weather branch. The next section is marked as temperature initialisation (気温情報初期化), so weather and temperature names sit right next to it, and the wrong one here is easy to misread. I'm naming it distanceSprite because what it shows is the course length.

This is a pure local rename. The GetComponent lookup, the two sprite names, the Short/Long checks, the FlagHunt skip and the break all stay the same. Course lengths other than Short or Long still leave the sprite untouched. The variable is local to this case, so nothing elsewhere needs to change. Still, I should check that the new name doesn't collide with another local in the same method scope. No behavioural test is needed; a successful compile and the same title sprites on Short and Long courses are enough.